The department list editor has two import buttons, but only the plain import does anything. The one labelled as keeping discipline assignments ("Импорт списка кафедр с сохранением закреплений дисциплин") has an empty handler, so clicking it does nothing. It should do the same as the plain import: ask for a plan file and replace the department list with the file's. It should also move each discipline to the file's department that has the same number, so assignments survive the import.

Right now bbiImportKafList_ItemClick opens a file dialog. It builds a separate SOLBEFEN.clsWorkSpace from the chosen file, calls RUP.ReplaceKafListWithoutLink, and rebinds GridKafControl to a fresh DataView over RUP.PlanDS.Кафедры. The handler for bbiImportKafListWithLink has an empty body, so the link-preserving import is simply missing. RUP already offers ReplaceKafListWithLink, which takes a comparison mode, and CompareRefBookCaf.CompareCodeWriting looks like the right mode for matching by department number. I still need to confirm that it matches on Номер and not on name.

I could copy the whole dialog-and-workspace sequence into the second handler. But both imports differ only in the one replace call, so I'd rather let one handler serve both items. It can branch on e.Item Is bbiImportKafListWithLink, and the empty sub goes away. That keeps the file filter, the title, the OfflineDB workspace and the grid rebinding identical for both paths. If the dialog is cancelled, nothing happens in either case. I'll add a summary comment explaining the two behaviours.

A test should set up a plan whose department № 2 has a different Код than the same-numbered department in a saved file. It should attach a discipline to the local № 2, click the with-link item and pick that file. It should then assert that the discipline's КодКафедры now equals the file's department code for № 2. Checking that the grid's list matches the file's list would also be worthwhile.